When a move arrives at a flavored layout and is split by flavor, each split context that gets several destination views lists the same origin views several times over. Each split context should name every origin exactly once, so consumers don't process a source repeatedly.

In FlavoredLayout, splitting an incoming MoveContext loops over the destination views. For every view that routes to a sub-layout already in the dictionary, it adds the view to that layout's Destination and then appends every context origin to that layout's Origins. So a group that gets two views, like fox and kit in the test, ends up with the origin foxling listed twice. The cause is that origins get copied once per destination view, not once per group. The simplest fix is to skip an origin that is already in that layout's Origins before adding it. Probably that keeps the order the origins arrived in. The lists are small, so a linear Contains check costs little, and switching to a set would mean changing the MoveContext type, which I want to avoid.

The existing test passed an empty origin list, so it never exposed this. I'll give it foxling as the origin and assert that every split context, the fox/kit one and the stray one, has Origins equal to exactly foxling. That pins down that origins are not duplicated when several destinations map to one layout, and that a single-destination group still gets its origin.